When the server replies with a body that cannot be parsed as JSON, the send routine treats it the same way it treats an {"ok":true} reply. A garbled or non-JSON success response therefore probably passes as a successful send. The user should instead be told the reply was unexpected. Error replies should keep falling back to the exception message.

Right now `Result` reads the response stream. It returns "error" when that key is present and "refused" when ok is not true. When parsing throws, it returns null. On the `WebException` path the caller checks for null and falls back to `ex.Message`, which works. On the normal path, though, the value of `Result` goes straight back to the caller. An unreadable body yields null, and that null is probably also what a genuine {"ok":true} yields. So a proxy page or truncated body gets reported as a successful send. Telling the two cases apart needs a value other than null for "could not parse".

Rather than making each call site inspect a sentinel, I'll pass `Result` the text to return when parsing fails. The success call passes "unexpected reply" and the error call passes `ex.Message`. The error path then gets its fallback directly from `Result`. Its null check stays and still covers an {"ok":true} body on an error status, returning `ex.Message`. The doc comment needs updating to match. A test should pin down three cases: a non-JSON 200 body gives "unexpected reply", a non-JSON error body gives the exception message, and {"ok":true} is still treated as success.